Two local variables in the story dialog controller have misleading names. In the scale setup, the storyboard's local scale is copied into a variable called "invert" and stored as the scale-in animation's target, but nothing is inverted. In the scene setup, the number of characters in the scene is held in a variable called "characterSize", which suggests a size rather than a count. These names mislead anyone reading the avatar slot logic. The names should describe what the values are, and behaviour must stay exactly the same.

In the scale method, after the controller's own localScale is set, a Vector3 is built from the storyBoard's x, y and z local scale and stored as scaleInCfg["scale"]. The value is a plain copy of the board's scale, so calling it "invert" points a reader toward a reciprocal or sign flip that never happens. I'll rename it to boardScale. That is a purely local rename: the "scale" key and the stored value stay as they are. I'm keeping the explicit new Vector3 copy rather than assigning localScale directly, because changing that isn't the point here.

In the scene-building method, characterSize starts at 0 and becomes scene.characters.Length when the characters array is non-null. It then guards the two avatar slots with > 0 and > 1 before indexing characters[0] and characters[1]. Those checks are bounds checks on an element count, so characterCount says what they actually test. The null-array case still leaves it at 0, so both avatars get hidden the same way they do now.

Both variables are locals, so no other file or serialized field depends on their names. The only thing to confirm is that every use inside each method is renamed, which the compiler will catch if I miss one. No new test is needed beyond checking that the scale-in target and avatar visibility behave as before for scenes with zero, one and two characters.